Across the game scripts, every place that clones a prefab or effect object still converts the clone to GameObject by hand. Some sites use an `as GameObject` cast and others use a `(GameObject)` cast, even though the source being cloned is already a GameObject. This is noise that hides intent, and with `as`, a wrong type would quietly give null instead of failing to compile. The clones should be assigned directly with their real type, and spawning, positioning and cleanup should behave exactly as before.

In EndScript, the end-of-game cleanup loops over the collected objects. For each one it creates an explosion effect from Det.gameObject at that object's Transform position with Quaternion.identity, then destroys the object's root and the object itself. A later loop that runs 15 times clones Arrow and looks up its "Arrow", "Arrow (3)" and "Arrow (4)" children. Each of these Instantiate calls ends in `as GameObject`. Because Instantiate is generic, passing a GameObject already returns a GameObject, so the cast does nothing. The `as` form also hides mistakes: if the argument ever changed to a plain Object that is not a GameObject, the result would be silently nulled instead of the compiler complaining.

I'm removing the cast and relying on type inference from the argument. I'm not switching to other Instantiate overloads or reworking the loops, because the goal is only to tidy the conversions. Positions, rotations and Destroy calls stay as they are. The same pattern appears in TargetCreate_assessment, TimeCount, MultiShooter, shooter_script, movetarget_create and MouseHit, some using `as` and some using `(GameObject)`, so I'm sweeping all of them at once to keep the style consistent. One edge case needs checking. Wherever the argument is `Det.gameObject`, the result is a GameObject either way. But if `Arrow`, or any prefab field, is declared as a plain Object or a component type, dropping the cast changes the inferred type and the code will no longer compile. So each field declaration needs a look before I trust the edit.

There is no real runtime behaviour to test. The main check is that the project compiles cleanly. After that, a quick play-through should confirm that explosions still appear and are removed at game end, that the 15 arrow sets spawn with their children found, and that targets in the other scenes still spawn with their break times set.